The test suite has tests that call internal helpers directly instead of going through the screens users see. This duplicates coverage and ties the tests to internals. The suite should keep its end-to-end, UI-driven tests and drop the direct ones, so it stays smaller and easier to maintain without losing meaningful coverage.

This file holds UI-driven login tests. It also has one fact that builds a DataTable and calls frmBaseForm.CheckAgainstLevel directly. That fact swaps InstantObject.AppFeature between LevelZeroFeature and LevelNineFeature, so it depends on form internals and on global feature state rather than on anything a user does. I am dropping it in the same pass that trims the report tests. There, the separate data-layer facts for books, loans and bans go away in favour of the single menu-item test, which reads several grid columns per row. The login tests stay as they are.

Once that fact is gone, System.Data, System.Linq and ValroRa.Forms.ActivationFeature are probably no longer referenced in this file, so I remove those usings. I should still check that the login facts do not use LINQ before deleting System.Linq. Whether the feature-level behaviour keeps coverage somewhere else still needs a look. Nothing new needs pinning here. The remaining login tests should still show the failed-login message and leave no current employee set.